Several comments in the ArchiveEntry class no longer match the code they describe. The class summary, the ReferenceCount note and the IsBracedName note use stale names, which misleads readers. The comments should be corrected to use the names the code actually uses now. Behaviour must not change.

The class summary lists "hash tag" among the values ArchiveEntry holds itself, but what it actually keeps is the file hash. The comment on ReferenceCount says reads return 0 and writes are dropped until GetOrCreateNode creates the tag info. The getter does return 0 while tagInfo is null, but I believe the method that creates tagInfo is now called GetOrCreateHashState. I still need to confirm that name against the rest of the class before relying on it. In IsBracedName the comment mentions arg0[0], yet the parameter is called name, so the note points at something that doesn't exist.

I'm fixing each comment where it sits and leaving every statement alone. The short-circuit note is still true: the && means name[0] is only read after StringUtil.NotEmpty passes. Nothing compiled changes, so a test only needs to confirm that the build and the existing behaviour stay the same. Apart from that, I want a quick search for any other comments that still mention GetOrCreateNode.